This NetFlow class depends directly on the concrete interface index mapper. That makes it hard to substitute a fake mapper in unit tests or to swap in another implementation. The class should depend on an abstraction of the mapper so callers and tests can supply their own.

The class keeps its collaborators in readonly fields, and almost all of them are interfaces: IPacketEventHandler, IPAddressCache, INetFlowSettings, and the caches and DAL passed to the constructor. The mapper is the exception. Both the _interfaceIndexMapper field and the constructor parameter are typed as the concrete InterfaceIndexMapper. So any test that builds this object has to construct a real mapper with whatever dependencies that brings. The fix is to type the field and the parameter as IInterfaceIndexMapper, which matches how the other dependencies are handled.

That interface needs to exist, probably defined beside InterfaceIndexMapper, and it has to expose every member this class calls. Otherwise it won't compile. InterfaceIndexMapper then implements it. Callers that pass a concrete instance keep working, and any container registration probably needs a mapping for the interface. A test should build the class with a stub mapper and check that index lookups go through the stub.